The hero's static reference, `hero.ssssss`, has a meaningless name. It is used wherever code needs the player's position or transform: skill effects, camera following, enemy chasing, bonus effects, and tests. Anyone reading or writing gameplay code has to guess what it means. Rename it to something that says it is the hero's own object. All callers should keep working the same way.

The static field on `hero` is what everything reads to locate the player. In this file, the skill handlers spawn the `prefeb/skill1` and `prefeb/skill3` effects at the hero's position plus an offset of 0.43 or 0.94 on y. They copy the hero's rotation and parent the effect to the hero's transform so it follows. The camera controller null-checks the same field, `enemy_2` computes `dir` from it, `main` attaches the skill2 bonus to it, and the tests read its position and `Rigidbody2D` velocity. The only problem is the name. I'm renaming it to `self`, because the field probably holds the hero's own GameObject as a singleton-style reference. I'm keeping it a static field rather than adding a lookup method, because every caller already uses plain field access.

This is a pure rename, so the offsets, parenting, rotation and the camera's 7.2 and 1.7 limits all stay as they are. The declaration and assignment in the hero class need the new name too. Any other reference probably also needs updating, and I still need to search the project for leftovers. The existing tests are enough to pin this down: they should compile against `hero.self`, and the skill1 and velocity assertions should still pass.